With the touch stop option on, which is the default, putting a finger on the battlefield should pause the battle only while the finger is down. Lifting it should let the battle go on. Today the touch pause probably behaves like an ordinary pause, so the battle may not resume on release, which breaks touch-to-stop play.

In DragMarker, both touch-down handlers return early when BattleTutorialManager reports touch disabled. When BattleOptionManager's TouchStop is set, they call BattleManager.PauseGame(true) with only the pause flag. That single-argument form takes whatever default PauseGame gives its second parameter. It probably also does the work of a full pause, such as whatever the pause button path expects. The release path then probably cannot undo it, so PauseManager.IsPause stays true after the finger lifts. I still need to read PauseGame's signature and the release handler to confirm what that second parameter controls.

I will pass false explicitly at both TouchStop call sites, so a touch pause asks for the light variant. I won't change PauseGame's default, because other callers such as the menu pause probably rely on it. The check should sit in both handlers so that no touch path is missed.

A test should enter a quest's battle and wait for the first wave, then a couple of frames. It should press on the field and assert IsPause, then lift and assert it is false.